When the assortment items of a reservation are loaded, the reservation's cancelled flag is never read. The program therefore cannot tell which items have been cancelled. Group bookings have no such flag, and they must keep loading and be treated as not cancelled.

Today the loader builds one of two queries, chosen by isGroup. The individual query reads Rezerwacja_Asortyment and the group query reads Asortyment_Grupy. Both return eleven columns, ending with dni, and neither includes the odwolane column that Rezerwacja_Asortyment holds. Any code that wants to mark or leave out cancelled items has nothing to work from. The fix for the individual case is to add odwolane to that select.

The group table probably has no such column. Rather than branching later in the reader, I have the group query return a constant 0 aliased as odwolane. Both branches then produce a result with the same column name and position, so the code that reads rows can handle them the same way. That reader still needs a look: it should read odwolane by name and cope with a NULL in old rows. A test should check that a cancelled reservation row comes back flagged, and that group items load with the flag false.